The section comments in the ingredient tests begin with internal bookkeeping such as "issue 6 / job 18" or "job 25" in front of the real description. These numbers mean nothing to someone reading the tests. They tie the file to a work list that has no place in the code. The same habit shows up in the other test classes, including sites, sites suite and recipes. The section headers should describe only the feature each group of tests covers, such as "the ingredient list" or "import from an Excel workbook". That keeps the tests readable on their own.

In IngredientTests the [Fact] methods are grouped under banner comments in the form "// ---- job N: description ----". The first is "issue 6 / job 18: the ingredient form". The rest cover the ingredient list, mass edit, visible columns and favourites, the component price list, export, incomplete ingredients and the Excel import. The job numbers are private references. A reader gains nothing from them, and they will go stale. The same job number is also attached to sections in different files. Job 22 is "the component price list" here and "component price list" in SitesTests, and job 21 labels both ingredient and recipe column choice. That suggests the numbers track work items, not anything in the code.

The fix is to drop the "job N:" or "issue N / job N:" prefix and keep the descriptive text unchanged. I could reword the descriptions or turn them into #region blocks. That would change more than needed and break the uniform banner style the test classes share. Keeping the plain "// ---- text ---" form means each header still reads as a divider. The trailing dashes stay as they are; the lines just get shorter by the removed prefix. I don't want to re-pad them, because realigning them would add noise.

The same cleanup applies to SitesTests, SitesSuiteTests and RecipeTests, so I handle them together. One case needs care. The header "jobs 53, 54: inventories and losses of all shops over a period" uses a plural form, and stripping only "job N:" would leave it half-cleaned. The recipe file also has a "job 12: printing a recipe document" banner further down. A project-wide search for "job " and "issue " in comments should catch any leftovers. Other files not in this set still need a look.

Only comments change, so no test behaviour moves. No new test is needed. The existing tests should compile and pass exactly as before. A quick grep afterwards confirming no "job N" markers remain in the test sources is the useful check.